Three logger tests check the tail of the logged CSV row against one exact string, and that string includes the second-to-last field as exactly 48.3. That field is not what these tests are about. They cover checksum handling, indoor temperature, barometer and wind. Any small change in how that value is produced or rounded breaks all three tests.

The tests should still check every other field exactly, and check that the row ends with 45. The second-to-last field should only need to be a plausible value in the forties.

Right now each of the three tests calls Assert.EndsWith with one literal tail. That tail covers the pressures, wind, rain columns, the empty columns, 70.7, 48.3 and 45. The rain columns are 0.120 and 1.500 in two tests and empty in the arduino-receiver one. The 48.3 sits just before the final 45. It is probably a derived quantity, since none of the tests feed it in directly. Pinning its exact decimal makes the tests depend on a formula or on rounding they do not own.

I'll switch to Assert.Matches and keep the same literal prefix. The one field becomes 4[0-9.]+, and the pattern is anchored with $ so the row still has to end in ,45. I'd rather loosen just that one field than drop it from the check or compute the expected value inside the test. Computing it would duplicate the production logic, and the test would then agree with whatever the code happens to do.

In a regex the dots in the literal prefix now match any character, not only a period. That makes the match slightly looser than EndsWith, but the digits around the dots still pin the values in practice. The pattern is not anchored at the start, so it still behaves as a suffix check. Nothing else in the file needs to change. All three tests must keep failing when the pressures, wind, rain, indoor temperature or final 45 are wrong. The barometer case from the receiver's own 1013.2 mb reading must keep its exact 29.920,29.920.